Several MouseDown handlers in this form copy e.Button into a local variable and then switch on that variable. These include the handlers for the examiner teams, provisional list and final list tables, the provisional and final list ribbon buttons, and two ribbon panels. The extra variable adds noise and makes seven near-identical handlers longer to read than they need to be. I want these handlers tidied so they read directly and consistently, in line with similar cleanups elsewhere in the project. Behaviour must stay exactly the same: each handler shows the same context menu at the same point for the same button.

Each of these handlers reads e.Button into a local MouseButtons named btn and then switches on btn. On MouseButtons.Left it shows a context menu, such as teamsContext, provisionalContext, finalContext or examinerPaymentContext, at new Point(e.X, e.Y) relative to the form. Nothing uses btn after the switch. The local is just a copy of the event argument and does no work, so it can go and the switch can test e.Button directly. The other cleanups in the project follow the same idea, such as passing chkSelectAll.Checked straight into SelectAllPapers, so this keeps the style consistent.

I am keeping these as seven separate handlers. The code suggests a shared helper that takes the context menu as a parameter, since the bodies differ only in which menu they show. But that changes structure and event wiring, and this pass is meant to stay small and mechanical. Giving up the switch for an if is also tempting, since only Left is handled in the part I touch. I keep the switch so the control flow, and any other cases further down each handler, stay as they are.

No edge cases change. e.Button is a value on the event args, so reading it in the switch gives the same value as the old copy. The menu position still uses e.X and e.Y, and Show is still called with this as the owner. No event wiring or designer code needs to change. There is nothing new to test. A quick manual check is enough: a left click on each table, ribbon button and panel should still open its menu where the pointer is. Other buttons should still do whatever they did before.